Setting a config item's working formula to null throws whenever the item has a working-formula argument. The same happens when a stored formula name is no longer among the supported formulas. Choosing no formula should simply clear that argument instead of crashing.

In the WorkingFormular setter, once the value differs from the current one and WorkingFormularParam exists, the code writes _workingFormular.Name into the parameter. If the new value is null, that dereference throws. The same setter also runs where the formula is resolved from WorkingFormularParam.Value through TryGetItem on _supportFormulars. An unknown stored name yields null, so loading stale settings can fail too. The fix is to write _workingFormular?.Name, which clears the argument to null. I also need to update the comments at both places so they stop describing the crash. I prefer this to skipping the write when the value is null, because that would leave the old formula name in the argument while the item says no formula is selected.

The test finds a meta whose calculator offers more than one formula and carries the WorkingFormularKey argument. It selects the second supported formula and checks that the argument holds that formula's name. It then sets the formula to null and checks that the argument becomes null. Finally it restores the original choice so shared state is left as it was.